In the report page, choosing a new grouping (for example "Tình trạng") resets the scope value, but the "Khách hàng: …" label from the customer drill-down keeps showing. That label now describes parcels that are no longer listed. Switching groupings should clear it, and the tests should cover this along with the row texts of the detail rows.

When the user picks a new grouping, the page sets ScopeValue2 to an empty string and then sets Scope2, for example to "TT" for "Tình trạng". This resets the filter, so the page lists the parcels of the first scope and period. The view model's ScopeValue2Name is never reset, though, and the label bound to it keeps the earlier customer's name. The fix is to clear _viewModel.ScopeValue2Name at the same point where ScopeValue2 is cleared. I will also update the comment so it says the label is reset too. Putting the reset in the page's grouping branch covers every grouping choice, because the reset runs before the branch on `action`.

In the test, I will keep a reference to the customer label that Find returns after tapping the first customer row. After answering "Tình trạng" and tapping "Phạm vi", I will assert that the label's Text is empty. While I'm in that test, I will also check that the first detail row shows LText1 and LText2 from RowTexts. A related COD receipt test will get a similar row-text assertion.